Setting a user data property on a driver model fails to store anything when the property has no decoration: the value never reaches its database field. A property should be written to the field of the same name for the device type. Any newly created value row also needs to actually persist.

Today the write path looks up the target UserDataField by matching UserDataFieldID against dataFieldProperty.Decoration.UserDataFieldID, along with the device type and the not-deleted flag. An undecorated property has no decoration ID to match, so no field is found and the write is silently skipped, as the comment says happens for missing fields. I'll match on udf.Name == propertyName instead and keep the DeviceTypeFk and IsDeleted filters. A field that exists but belongs to another device type, or is deleted, is still skipped. I still need to check whether two fields can share a name within one device type, since FirstOrDefault would then pick one arbitrarily.

There's a second gap. When no UserData row exists yet, both branches build a new table_userData but never add it to context.UserDatas, so the new value probably doesn't persist. I'll add it to the set in both places. The test double's ListDbSet needs an Add override for this to work. The test should set an undecorated Door.Note and assert that exactly one row appears, holding the value and linked to the Note field's Pk.